Launch breaks in two situations. One is a bundled data sheet that ends with a newline. The other is a saved sheet with more rows than the bundled one. Both should load cleanly: a trailing newline adds no row, and extra saved rows are dropped. We also need a test that runs the example against a custom app folder.

The sheet parser splits the text on '\n' and makes a row from every line after the header. A trailing newline therefore produces an empty last row, and that row has fewer fields than keys, so it throws. MergeData walks the old sheet's rows by index into the new sheet. When the saved sheet is longer than the bundled one, it indexes past the new data. I'll trim trailing newlines before the split, so only newlines at the very end are ignored. I'll also bound the merge loop by both counts, so extra old rows are dropped. The doc comments need updating to match.

To test this I need a bundled sheet that differs from the real one. Play.RunExample currently always runs example.dll from AppContext.BaseDirectory. I'll give it an app-folder parameter and update the existing callers. The new test copies the binaries into a temp app folder. It writes a sheet list with a newline-terminated R_LocalizingData and a one-row RW_Test, plus a saved two-row RW_Test. It then checks that the launch reaches the analytics text and that the saved file is rewritten with only the merged first row.